Some local variables in the planet code have names that say the wrong thing, and readers get confused. In the tile UV setup, a value called a radius is really the angle step around the circle, and a comment has to explain that the name is wrong. In the player highlight helper, a player's own cell index is called a neighbor index. I want these names to match what the values are, so the code reads correctly without such notes. Behavior must not change.

In the cell mesh builder, `radius` holds 2π divided by `newCell.sides`. It is added to `angle` on each pass after `angle` is fed to Sin and Cos to place the UVs on a circle centered at (0.5, 0.5). So it is an angle increment, not a radius, and the comment above it opens with "despite the name". I'll rename it to `angleStep` and trim the comment so it simply describes the value. In `HighlightPlayer`, `neighborIndex` is read from the player's `CellID` and used both to look up `geoCells` and to add to `highlightedCells`. It is the player's own cell, not a neighbor, so `cellIndex` fits better.

Both are plain local renames. Every use sits inside its own method, so nothing outside is affected, and the math, the `playerID == -1` check and the material assignment stay the same. I need to check that neither new name shadows a field or another local in the same scope; from what I can see it doesn't. The `go2` loop variable in `PropManager.CreateProp` that names a prefab gets the same treatment as part of this cleanup. No new tests are needed. If UV placement or player highlighting already has coverage, it should still pass unchanged, because the output is identical.